Report code asks for translated resource strings under several different names for the same idea: "the first print language". Some reports say Language1, others German, others FirstOnly. Readers cannot tell whether these differ. "German" also suggests a fixed language where the intent is probably whichever language the printout uses first. Every report, including the Soll/Ist comparison, should request its single-language titles and column headers under one clear name for the primary print language. Printed output must not change. The language selection should read the same everywhere, so new reports do not copy yet another variant.

In the Soll/Ist comparison report, every translated text is fetched with Resource.GetString and PrintResourceLanguage.Language1. That covers the report Name set in InitReportFields, the title label in the once-per-report group header, the two sort hints (SollIst_SortByDifferenz and SollIst_SortByIstBetrag), and all the column headers in the header row. The headers include Stichwort, the original and estimated Soll quantity, Ist quantity and unit, Ist percent, unit price, Soll and Ist amount, and the difference columns. The subreport label SollIst_UebersichtTitle in the GroupFooter is the one text fetched through _data.Resource rather than Resource, and it uses Language1 too. None of these places offer a second-language variant; the report prints in one language only.

Other reports pick the same language differently. The Ausmassblatt, the Umrechnung section data and the BKI section pass PrintResourceLanguage.German. The invoice position data always passes FirstOnly for the Rechnungsnummer and Rechnungsdatum headings. For the currency and Preisbasis strings it passes FirstOnly when Dp.PrintSecondLanguage is off, and Both when it is on. As far as I can tell, Language1, German and FirstOnly all mean "use the primary print language". I still need to check the enum and how GetString handles each value before I treat them as the same. If German actually forced German regardless of configuration, then unifying it changes behaviour for non-German primary languages. That change would be the intent, but I should confirm it rather than assume.

I want one member, PrintResourceLanguage.First, and every single-language call site switched to it. I considered keeping Language1 and redirecting German and FirstOnly to it. But "Language1" reads like an index, and it sits awkwardly next to Both. "First" pairs naturally with Both and says what it means. I also prefer renaming the call sites over leaving the old names as aliases with equal values. Aliases would keep the ambiguity alive, and new code would go on picking whichever name it finds first.

In this file the change is purely mechanical. Every Language1 becomes First, and no argument, layout size, alignment or condition changes. The _layout.LengthSollMengeEstimated check still decides between ColHeader_SollMengeOriginal and ColHeader_SollMenge. The early return after the Differenz sort hint also stays as it is. The invoice data's ternary keeps Both for the second-language case and only swaps FirstOnly for First.

Many more reports and data classes probably use the old names, so the sweep must cover the whole project, not just these files. After that, the old members should go. The compiler will then flag any caller I missed, which is better than a silent mix of names. GetString, GetCurrencyHeaderString and GetPreisbasisDateString probably switch on the enum, so each of them needs a look. Any branch still keyed on Language1, German or FirstOnly must handle First instead, or those strings would quietly fall into a default branch.

A test should pin down that GetString with First returns the same text that Language1, German and FirstOnly returned before, for a key such as Title_SollIstVergleich, under both a German and a non-German primary language. It should also check that the currency and Preisbasis helpers give identical output for First as they did for FirstOnly. Both must still combine the two languages as before.